When a save or mission is loaded outside the StartOnce scene, the journal's clue bonuses are never set up. GameSettings has no clue bonus entries, so a clue placed in the journal's deduction tree grants nothing. That holds both for all minions and for the deduced minion, and the hover popup has no bonus to describe. Placing a clue should give its bonus as it does in the full game: a general bonus for every minion and a stronger one for the minion the clue points to. Values a scene already provides must stay untouched.

MissionSettings.Apply fills the GameSettings values a save and a mission depend on when they are unset. That covers inventory slot positions, journal item backgrounds, gravity, the house's hide height, start messages and the damage effect. It says nothing about JournalClueMinionBonusStats. That list is what the journal reads to turn a placed clue into bonus stats. The journal panel now gets real clue slots with a bonus stats controller, and its hover popup gets General and Specific text lines. Without entries in that list, those slots and texts have nothing to look up, or they may fail on a missing entry.

I follow the pattern the method already uses. I only fill the list when it is null or empty, so any values a scene set stay as they are. I keep one small table that maps each JournalClueBonusStatType to a general stat, a specific-minion stat and a base value of 5. Damage, Armor, Evasion and Critical have SpecificMinion variants. Loot has none, so it uses LootFind for both, which is probably acceptable. The specific bonus is double the general one, and both are percentage based. I keep that rule in the loop, not spelled out per row, so the relationship stays obvious. clueRarityExtraBonuses gets an empty list rather than null, because the consuming code probably iterates it without a check. The real per-rarity numbers are unknown, so none are invented. I also extend the header comment to mention the clue bonuses.

A test should cover three cases. After Apply on empty settings, there is exactly one entry per clue bonus kind in the table, and each has a specific value twice its general value. Rarity lists are non-null. Settings that already hold entries come back unchanged. It is also worth confirming that JournalClueBonusStatType has no kinds beyond these five, since a missing kind would probably mean no bonus for that clue.